In the planar embedding code, the method that returns a graph node's tree number is called `dNSQ()`. The name says nothing about what it returns, so anyone reading the depth-first traversal, back-edge embedding or orientation code has to work out from context that it is the node's number. It is used in nearly every comparison and array index in these routines, which makes the code hard to follow and review. The method should have a name that says what it returns, at every definition and every caller, with embedding behaviour left exactly as it is.

`dNSQ()` is declared `internal override int` on the node classes. The ordinary node returns its `number` field. The virtual node forwards to `owner.dNSQ()`, so a virtual node reports the number of the node that owns it. Callers rely on this value everywhere. The traversal treats -1 as "unvisited" and starts a new tree there. Back edges are filed into `conDEdges` by the lower node's number. The orientation pass keys `traversed` by it. The back-edge searches compare it against `targetIndex`. The edge helper orders new `u2QV` edges from the lower number to the higher. The comments around these spots already call it the tree number, and that makes the opaque name the main thing standing between a reader and the code.

I'm renaming it to `GetNumber()`. That matches the `number` field it returns, and it is what the comments already say. I considered turning it into a property. But it is an overridden member across the node hierarchy, and the virtual node's body is a delegation. Keeping it a method with the same signature means each site only swaps a name, and no call needs reshaping. A more specific name, such as one mentioning DFS order, would tie it to one use. The same value also serves as an index and for ordering, so a plain name fits better. Renaming alone is enough. Adding comments at each call site would leave the unclear name in place.

The declaration that these overrides implement, probably abstract on `EmbedderGraphNode`, has to be renamed in the same step, or the overrides stop compiling. Every other subclass that overrides it needs the same change. Callers sit in several places:
- the node classes' own `ToString()` and `FNSG()`
- helpers like `r2Gw()`, `m2Ga()` and `H2G9()`, which read a neighbour's number through an edge
- the weighted subclass that overrides `qNSv` and caches weights in `r2iO` keyed by the number
- this embedder's traversal, `qNSv`, `EmbedBackEdgeWithTraceBack`, the orientation pass and the final edge loop

I still need to search the rest of the project for remaining callers, including any reflection or string-based lookup, though I expect none.

Some things must not change. The virtual node has to keep returning its owner's number, not a number of its own. Several checks depend on that equality, for example the `J2GU()` comparison against both `u2QX()` and the subnode itself. The -1 sentinel, the `<` and `<=` comparisons, and the ascending-number direction of new edges all stay as they are. Only the method name differs. The string forms, plain `n` or `n: label` for nodes and `n^m` or `n^m: label` for virtual nodes, must print the same text, since anything that logs or compares them would otherwise drift.

Other unclear names nearby, such as `r2Gw`, `J2GU`, `f2GT` and `R2ou`, stay as they are for now. Renaming them at the same time would make the change harder to check, and this one accessor is by far the most widely used.

Since the change is meant to preserve behaviour, tests should pin down outputs rather than the rename itself. The project has to compile with no leftover references. Embedding a few graphs, both planar and non-planar and some with parallel edges, should give the same edge orders and orientation signs as before. That covers the path where a second connection to the parent joins the tree edge instead of becoming a back edge. A quick check that `ToString()` on a real node and a virtual node gives the same text as before would guard the delegation.